The ribbon-panel loops in RibbonController use the loop variable name `allPanel` for what is a single panel, which misleads readers. The name should match what it holds. Behaviour must stay unchanged: panels are still disabled or enabled on the custom tab by document type.

In RibbonController, two methods walk every RibbonPanel on the tab found through `ComponentManager.Ribbon.FindTab(Resources.Localization.Application.TabName)`. The first returns true early for a non-family document. Otherwise it disables each panel and returns false. The second returns false for a family document. Otherwise it enables each panel and returns true. Both loops call the loop variable `allPanel`, yet it holds one panel per pass. That reads as if the whole set were toggled in one step. The loops should read `panel`.

This is a rename only. The conditions, the `IsEnabled` values and the return values stay as they are. Nothing else in this file refers to the variable, since it is local to each `foreach`. The same clean-up applies elsewhere, for example `typeNode` becoming `bimqNode` where it holds the "BIMQ" node. Because nothing changes at runtime, no new test is needed. Existing behaviour and a clean build are enough to confirm it.